Several ability and buff scripts do not compile. They bring in `RoleEvent` and `Role` as if they were namespaces, but those names are types nested in `Assets.Scripts.Logical.Player`. Their members need to resolve correctly, and stale or unneeded imports should be cleared out so the project builds cleanly again.

In this Redhat ability file, the header has a plain `using Assets.Scripts.Logical.Player.RoleEvent;`. That directive only works if `RoleEvent` is a namespace. One of the other changed files aliases `EventType` as `Assets.Scripts.Logical.Player.RoleEvent.EventType`, which suggests `RoleEvent` is a type rather than a namespace. A normal using directive can't name a type, so the file breaks. The fix that keeps bare references to nested members like `EventType` working without rewriting every call site is `using static`. Qualifying each use as `RoleEvent.X` is the alternative the code hints at, but it means many edits spread across files.

The header also imports PassiveSkillModule, AssembleEntity.Pool, Assets.Scripts.UI and Assets.Scripts.Utility. These are probably unused or no longer resolve, so I'm dropping them. I still need to check that the body references nothing from them. The same pattern has to be applied in the FrogPrince ability, the buff actions, MagicKey and the statistics file, which uses `Role`. A clean compile of the whole project is the real test, along with checking that no name becomes ambiguous once the static import is in place.